When a newer version is found and the user agrees to download it, the tool tries to open the download page. If that fails, for example because no browser is registered, the exception escapes and can crash the app. The failure should be logged instead, so the update check stays harmless.

In the update check, after the version on the first line is parsed and is greater than AssemblyAccesor.Version, the code asks the user with MessageBoxEx.Show. On Yes it calls Process.Start(url_Download) with nothing around it. Process.Start can throw when the shell cannot open the URL, for instance when no default browser is set or the shell refuses. That exception then goes up through the update-check path, and probably nothing above it catches it. I wrap the call in a try/catch on Exception and log it with logger.Error, naming the URL, so the cause can be traced later.

I am not adding a message box to the catch. Logging matches how this file already reports things through logger. The homepage link in the about box has the same bare Process.Start, so it gets the same guard, and that class needs its own log4net logger. A test should make Process.Start fail and check two things: the update check returns normally, and an error entry with the URL is written.